When a user picks a customer for an issued invoice through the customer search dialog, the invoice form does not reliably show that customer's company name, street and city afterwards. The header has to reflect the chosen customer right away so the user can check it before saving, and a regression test should cover picking a customer from the search.

The invoice form opens a ContactSearchForm from cmdSearchCustomer_Click. The dialog keeps its results in a BindingSource called _data and confirms the pick in cmdOK_Click. The form then has to copy the picked Contact into txtCompanyName, txtStreet and cboCity. The bug is probably in how the selection gets from the dialog back to the form, or in how the address fields are filled afterwards. The city is the likely weak spot, because it lives in a RadDropDownList and its Text can stay empty unless the value is set in a way the list accepts. I still need to look at the fix path in the dialog and the form code before I decide.

The test should go through the real flow, not set the fields directly. It saves a new customer with a unique CompanyName so it cannot clash with existing data, and opens an issued-invoice form. Inside the dialog it moves _data.Position to that customer, calls cmdOK_Click and sets DialogResult to OK. It then asserts the exact company name, "Dlouhá 5" and "Brno", which also checks that the diacritics survive.